After a video upload from the preview, the local recording is deleted whenever the upload was neither deferred nor cancelled, and that includes uploads that failed. A failed upload therefore loses the user's only copy of the video. The user also gets no chance to retry. A failed upload should keep the file and reopen the preview, the same as a cancel does. The upload that follows a preview should also go through the uploader for the upload mode that applies at the time the preview is shown. Today it always uses one uploader that is fixed when the controller is built.

Today VideoPreviewController holds a single IUploadingState, which it receives in its constructor. It calls DoUploadAsync on that object after any preview that returns Upload. When the result comes back, the controller checks only two statuses. UploadLater becomes DeferUpload, and Canceled reshows the preview with RecordingPreviewOptions.Empty. Every other status falls through to file.Delete(video.FilePath), so UploadStatus.Failed deletes the recording. The fix is to handle Failed together with Canceled: keep the file and recurse into ShowVideoPreviewAsync with empty options. The comments should then say that deletion happens only after a successful upload. The image controller deletes whenever the status is not Canceled and no reshow is requested. I am keeping the video side as an explicit Canceled-or-Failed check so that UploadLater stays separate. Any status I haven't listed would still reach the delete, so that is worth a look.

For the uploader, I plan to inject a Func<IUploadingState> and call it once for each ShowVideoPreviewAsync invocation, right after creating the preview state. That way the preview and the upload that follows it share the upload mode. It also means each reshow after a cancel or failure gets a fresh state, because the method recurses. The image controller needs the same constructor change. It already stores its state in a field, and it will now refresh that field from the factory inside ShowImagePreviewAsync. The container registrations for both controllers probably need to supply a factory instead of a single instance, and I still need to check them.

Tests should cover several cases. A Failed upload must not call file.Delete and must show the preview again with empty options. Canceled must keep its current behaviour. A Succeeded upload must delete the file, and an IOException from the delete must still be swallowed. UploadLater must return DeferUpload and keep the file. The factory must be invoked once per preview, including on a reshow.